The cash-desk reconciliation screen (econ_cuadre_caja) still lists "BELLAREX" as the first company in its company selector, and it preselects "BELLAREX" whenever the window is activated. The organisation is COAAT, so both the list and the default should say "COAAT". Users then see and start from the correct entity, and the reconciliation stays tied to the right company.

Today cmbEmpresa is a DropDownList holding "BELLAREX", "AGENCIA" and "FUNDACIÓN". The Activated handler sets cmbEmpresa.Text to "BELLAREX" and puts the server date into finicio and ffin. The comment in that handler already gives the constraint: on a DropDownList, setting Text only selects an item if the string matches one of the listed entries. So I cannot rename the entry in the designer's AddRange alone. The default in econ_Contabilidad_Activate must change in the same step, or activation would select nothing. I keep the entry in the same first position so the item order stays the same.

Anything else that reads cmbEmpresa.Text and branches on the literal "BELLAREX", such as queries or company codes in this form, probably needs a look so it matches "COAAT" too. I also want to search the project for other screens with the same company list. A test should activate the form and confirm that cmbEmpresa selects "COAAT" with a valid SelectedIndex, not -1. The new economic tests raise Activated themselves, so they can check this.